In the calendar/time picker control, some local variables carry names that say nothing or say the wrong thing. The year-range title handler calls the calendar `arg0`. The time selector setup calls both the minutes element and the seconds element `minSecElement`/`minSecElement2`, even though each holds only one of them. This makes the code hard to read and easy to misedit, because it is not clear which up-down control is being wrapped and labelled. The locals should be renamed to say what they hold. Behaviour must not change at all.

`TitleButton_Changed` finds the enclosing `NCalendar` from the event's current target node and stores it in `arg0`. When the calendar's `NSingleVisiblePanel` content is showing the `YearPicker`, it reads the first and last year cells' label text. It then writes them as "first - last" into the header's title button label. Every reference goes through `arg0`. The name reads like an event argument, but it is the calendar itself. I'll rename it `calendar`. The type checks, casts and the " - " format stay as they are.

The time selector code takes the second-to-last and last `NPairBox` children of `timeSelectorContentHolder.Content`. It collapses their `Box1`, then pulls the content out of each `Box2` content holder. Each element gets the `CalendarNumericUpDown` user class and is detached from its parent. It is then wrapped in a new pair box, with an `SR.Min` or `SR.Sec` label above it, and put back. The first element is the minutes control and the second is the seconds control. Today they are `minSecElement` and `minSecElement2`. That name pairing suggests one combined control plus a copy. It hides the fact that they sit next to `SR.Min` and `SR.Sec` respectively. I'll name them `minutesElement` and `secondsElement`, so each matches the label it is paired with. I'll keep `min` and `sec` for the wrapping pair boxes. They already read well next to their labels, and changing them would add noise without helping clarity.

I'm keeping the edit to renames only. The code invites further cleanup: `timeSelectorContentHolder.Content.GetChildAt(GetChildrenCount() - 2)` is evaluated repeatedly, and so is `GetLastChild()`. Hoisting those into locals would be tidier. But it would change the evaluation order relative to `RemoveChild` and the `Content` reassignment. Right after the element is detached and its holder's content is replaced, re-reading the child list could in principle give a different result. I don't want to reason about that in a change meant to be purely cosmetic. The same goes for the hard-coded `- 2` index. It assumes a fixed child layout, but that is outside this task.

Edge cases are few, since nothing executes differently. The one risk is a name collision or a missed reference. If a stale `arg0` or `minSecElement2` were left behind, it would fail to compile rather than misbehave. The compiler is the real safety net here. I still need to check that `calendar`, `minutesElement` and `secondsElement` don't shadow a field used in the enclosing methods. That would compile silently but bind differently.

The same kind of cleanup is happening in neighbouring controls:
- pattern variables `obj2` become `text` and `symbol`;
- `lb` becomes `listBox`;
- `itemAux` becomes `item` or `changedItem`;
- `d` becomes `newDirection`;
- `rc1`/`rc2` become `pane1Slot`/`pane2Slot`.

Nothing in this file depends on those, so no further edits are needed here beyond the renames.

For testing, nothing new is needed to prove a behavioural change, because there is none. Existing or quick checks should pin down the visible results. Switching the calendar to the year picker should set the title text to the first and last year labels joined by " - ". The time selector should show the minutes control under the `SR.Min` label and the seconds control under the `SR.Sec` label. Both should carry the `CalendarNumericUpDown` class and be left-aligned. If those still hold after the rename, the change is correct.